The type that carries the issuer's Cnpj and CnpjHomologacaoEfrete has no way to hold the issuer's state (UF). Electronic document emission routes requests by state, including in contingency, so the state needs to be loaded and exposed alongside the CNPJ values.

Today this class has only two string properties, Cnpj and CnpjHomologacaoEfrete. Each is mapped through AtributoCampo to a varchar column and raises OnPropertyChanging and OnPropertyChanged in its setter. There is nowhere to put the state, so whatever reads this data has to look up the UF somewhere else. The neighbouring types are gaining emitter-state fields too: UfEmissorNFe, UfEmissorCTe and UfEmissorMDFe, plus a contingency service type holding homologation and production URLs. That suggests the state is becoming a key input for picking endpoints.

I'll add a plain string Uf property mapped to column "uf". It uses the same attribute shape and change-notification pattern as the existing properties, so the mapper handles it with no special cases. It is not required, because existing rows may have no state and a null must load cleanly. The query or view that fills this type probably needs a "uf" column, and that still needs a check. A test should pin down that a loaded row fills Uf and that a null value maps to null.